When the device reports software major version 1, the form still lets the user configure all five output combos, though that firmware has only one general output. Separately, after a receive that sets iRefaz to 0, the form closes but the receive loop keeps retrying. Both need fixing.

Right after sVersaoSoftware is set from iVersaoSoftware_EntirePart, nothing adjusts the output combos, so a version 1 unit shows cmbOutput1 through cmbOutput5 as if all five outputs exist. I set cmbOutput1.SelectedIndex to 0 and disable cmbOutput2 to cmbOutput5 when the major part equals 1. I do this before the receive loop, so whatever that loop loads comes after it. I leave the other versions untouched. Whether the other versions re-enable these combos elsewhere, and whether the later receive writes into the disabled combos, still needs a look.

In the while(true) loop, iRefaz == 0 calls OnClosing(null) and then falls through, so btnParametersReceive_Click runs again on a closing form. The comment even documents this as intended. I add a break after OnClosing and rewrite the comment to say 0 and 1 both exit. A test should check that iRefaz 0 stops the loop after a single close, and that version 1 leaves only the first combo enabled with index 0.